Rows in BRILARO_GY_Sell that are locked at issell=10 while a delivery note is generated get reset to 0 after more than three hours. The age is measured from delivery_date, not from when the row was locked. So an old order is unlocked again almost as soon as it is locked and can be picked up twice. A recent order that really is stuck may wait too long. The timeout should count from the moment of locking.

Sel_GYSellSource runs one batch in three steps. It resets stale locks, selects candidate rows into #GY_Sell, and then sets issell=10 on those rows. The reset step finds stale rows with DATEDIFF(HOUR,[delivery_date],GETDATE())>3, limited to rows with no sellid. delivery_date is a business date, so it says nothing about when the lock was taken. Any order delivered more than three hours ago looks stale at once. A second run of this method could then reset a lock another run took moments before, and sell the same rows twice. What I need is the time of the lock itself. I will set [selldate]=GETDATE() in the same UPDATE that sets issell=10, and measure the three hours from selldate.

Rows already locked at 10 before this change have no selldate. For those I fall back with ISNULL([selldate],[delivery_date]), so they still time out as they do now and are not stuck forever. I assume selldate is an existing datetime column on the table. I should check that, and also check that nothing else writes selldate with a meaning that would clash, such as the time the sale was finished. If another step does write it, the reset still only looks at rows with issell=10 and an empty sellid. A test should lock a row whose delivery_date is days old, call the method again at once, and confirm the row stays at 10. The test should also confirm a row locked more than three hours ago is reset to 0.